Clean up confusing local names in the control library. In this file, a throwaway data source that looks up a column's SQL type is named `SQ`. That differs from the `sq` data source in the same scope only by letter case, so it is easy to misread or mistype. The lookup should read clearly and behave exactly as before.

Right now the code builds a where clause against sysobjects and syscolumns and joins it into `sql`. It then makes a new lizardSQLSource called `SQ` and copies `sq.ServerSource` into it. It sets `sqlConnect` to true, calls `GetSqlDataType(sql, SQ)`, and terminates it if it is non-null. Finally it switches on `dataType.ToString()`. Having `SQ` and `sq` side by side invites bugs: swap one for the other and the code still compiles against a different object. I'll rename the local to `typeSource`, which says what it is for. Changing `sq` instead would touch far more code, so the local is the better choice.

This is only a rename inside the block. Every use has to change together: the two property sets, both the receiver and the argument of `GetSqlDataType`, the null check, and `terminate`. The null check after `new` can never be false. I'll leave it as it is so nothing else changes. No new test is needed, but existing behaviour for the type switch, such as "bit", should still pass.